The mobile client's web service proxy has no typed results for most ElsaRa transactions. The server's read, write, defects and linked-URL transaction responses have no matching client-side classes in the proxy namespace. Because of that, the async completion arguments for those calls cannot be typed, and callers such as the new depot transfer search cannot read back the string, flag, numeric value or DataSet a transaction returns. The proxy needs to describe these result shapes exactly as the service's XML schema sends them, so responses deserialize and calling code compiles.

The proxy namespace already holds a set of serializable classes for the service's payloads, ending with one that carries a binary data field. There is also a result base type, ElsaRaTranResultBase, that these shapes can extend. What it does not have is any concrete transaction result beyond that base. The completion event args I am adding name `ElsaRaTranResult` for DoElsaRaTransaction and `ElsaRaTranResultWrite` for the write call, so the proxy will not build until those types exist. Code like the depot transfer search helper also reads `Success` and `DataString` from a transaction result, so the read-side shape has to expose a string payload.

I plan to model the results as a small hierarchy on top of the existing base rather than as one flat class. ElsaRaTranResultGetBase carries `DataString` and `DataFlag`. ElsaRaTranResult extends it with a `System.Data.DataSet` `Data` and an int `DataValue`. ElsaRaTranResultWrite carries only `DataValue`. ElsaRaTranResultDefects carries an array of defects. ElsaRaTranResultLinkedURLs carries an array of `LinkedURL` items, each with a Name and a URL. A single class holding every field would be simpler to write, but XmlSerializer resolves derived types by their type name in the response. So the client classes have to keep the server's names and inheritance, and each one carries the same XmlType namespace as the rest of the file.

Polymorphism needs care here. Where a response element is declared as the get-base type but the server sends the richer ElsaRaTranResult, the serializer has to know that subtype in advance. That is why I put XmlInclude on ElsaRaTranResultGetBase pointing at ElsaRaTranResult. The existing base probably needs the same treatment for its own subtypes, and I still need to check how it is declared.

For defects I am reusing the `Defects` model from elsaRa.Mobile.CommonData.Models instead of writing a parallel proxy class. That is why the using directive goes inside the namespace. It avoids a mapping step, but it only works if that model's element names line up with what the service emits. I still need to look at that model and confirm the defects come through populated rather than empty. Property names also have to match the XML exactly. For example, `linkedURLs` starts with a lowercase letter while the others are Pascal case, and I am keeping that casing deliberately. Two classes each have a `Data` property of different types, which is fine because they are separate classes.

For edge cases: when the server leaves out elements, the arrays and the DataSet come back null, `DataFlag` defaults to false and `DataValue` defaults to 0. Callers must handle null arrays. The search helper already guards against a null result, a false `Success` and a blank `DataString`, which fits this shape. Beyond this file, the client class needs the completed-event args and handlers, and the session's ExecuteTransaction path probably needs updating to return these types. I also still need to check what the not-yet-reviewed remainder of that event-args file references.

Tests should deserialize sample XML for each result type. That covers a get-base element carrying the xsi:type for ElsaRaTranResult, so the DataSet and `DataValue` survive. It covers a write result's `DataValue`, linked URLs with both fields, and a defects array mapping onto the shared model. It should also include responses with the optional elements missing, to confirm the null and default values callers rely on.